In the view code, two places decide whether the result thumbnail should show. Each one uses a local boolean called `IsVisible`. That name looks like the control's own `IsVisible` property, and it hides what the flag actually means: whether any smart mark on the smart-mode canvas currently has its image visible. The local should get a name that states this, so readers don't confuse the two. Behaviour must not change.

The same block appears in two methods. Each sets `ResultImageView`'s width to one fifth of `ImageView`'s bounds width. It then walks the children of `SmartModeCanvas`, stops at the first `SmartModelControl` whose `ImageIsVisible` is true, and assigns the resulting flag to `ResultImageView.IsVisible`. The flag is a local named `IsVisible`, in PascalCase, with the same name as the property it is finally assigned to. At a glance, `IsVisible = true` reads as if it sets the view's own visibility. I'll rename the local to `anyMarkVisible` in both copies, which says it means "some mark is showing its image".

I'm choosing a plain rename and not pulling the duplicated loop into a helper. That keeps the change purely cosmetic, in line with the nearby renames such as `panw` to `scale` and `x`/`c` to `brush`/`alignment`. The logic stays as it is. The loop still starts at index 0 and relies on the type check to skip children that are not `SmartModelControl`. It still breaks on the first hit and still hides the thumbnail when no mark is visible. Nothing outside these two method bodies refers to the locals, so no other code needs to change. Because behaviour is unchanged, a test would only need to confirm that the thumbnail stays hidden with no visible marks and shows once any one mark's image is visible.